When the streaming channel gets a non-200 status other than 420, it closes the stream quietly and signals nothing, so waiting code never learns the channel failed. Such statuses should be reported as a channel error with the status in the message. Responses attached to WebExceptions should also be released.

Right now, when the streaming response status is not 200, the code closes m_HttpDataStream, logs "Responded status: " plus the code, and returns. For 420 it sets m_SessionExpiredEvent. For every other status it sets no event, so whatever waits on these events probably stalls or never finds out that the channel died. The fix is an else branch for non-420 statuses. It sets m_ErrorMsg to the same "Responded status: " text and sets m_ChannelErrorEvent, matching how other failures presumably report. Session expiry stays on its own event because callers likely treat it differently, for example by logging in again. I also need to update the comment above the branch so it no longer says other statuses set neither event.

In the WebException handler, we.Response can carry an open HttpWebResponse even when the request failed. Leaving it open can hold the connection. I close it, after a null check, before the status checks, so every branch, including RequestCanceled, releases it.

A test should check three cases. A non-420, non-200 status sets m_ChannelErrorEvent with the status in m_ErrorMsg. A 420 sets only m_SessionExpiredEvent. A WebException with a response still runs the cancellation logging path after the response is closed.